In the arena defense setup, replacing the spell in a defense slot goes wrong. The update is saved under the wrong slot number, and the replaced spell still counts as in use, so it probably can't be picked again. Swaps should update the chosen slot and free the old spell.

When a spell is picked for a defense slot, the handler calls UpdateDefSpell with "" + arenaSpell.slot. That is the slot recorded on the picked spell, not the slot the player is editing. The slot being edited lives on pArenaOb, which already supplies bind_id and slotdata_id in the same call. So I pass pArenaOb.slot instead, and the request then names one slot throughout.

In the branch that sets an already-set slot, the code overwrites pArenaOb.spell_uid and spell_imgid. The old values stay in listSpellIds and listSpellIds1. I think those lists decide which spells count as placed. If so, the swapped-out spell stays blocked. I remove the old uid and image id before assigning the new ones. The order matters, because afterwards the old values are gone.

I still need to check where the new ids are added, so a re-pick of the same spell does not end up missing from the lists. A test should swap spell A for spell B, then confirm that A can be selected again and that the server sees the edited slot number.